The order tests carry their own private copy of the "open a window and wait for it" helper. It drifts from the shared session helper, which can still hand back a form that has already been disposed. Tests should use one helper that never returns a disposed window.

FrontEndOrderTests has a private OpenWindow. It closes any open forms of the named class through FrontEndSession.OnUi, runs the opener, and then waits with FrontEndSession.WaitFor for a form of that class that is Visible and not IsDisposed. FrontEndSession has a near-identical helper, but its wait only checks the type name and Visible. So a form that has just been closed but is still listed in Application.OpenForms could be picked up as the new window. The local copy probably exists only because it adds that disposal guard.

Rather than keep two versions, I will move the guard into the FrontEndSession helper and delete the private one. Every test then gets the same behaviour. Calls to OpenWindow in this class need a look, since they probably have to be pointed at FrontEndSession explicitly. A test should pin down that reopening a window whose previous instance was just closed returns the fresh, undisposed form.